The battle-ending screen animates the player's experience bar and level-ups from the experience gained in the battle, but it reads the experience table and the player's total as if both were per-level amounts. Both are cumulative running totals, so the starting level, the bar's fill, the number of level-ups shown and the leftover experience all come out wrong. This is most visible when a gain crosses one or more levels. The animation should start from the player's real level and progress before the battle, fill each level by that level's own span, and end on the correct level and remainder.

Right now, when `origExp` is at least `increaseExp`, the code sets `oldLv` to `origLv` and `oldExp` to `origExp - increaseExp`. It then replays the gain with a loop that compares and subtracts `explist[lastLv - 1]` directly. The fill amount divides `exp1` by that same row. All of that treats each row of `explist` as the cost of one level, and the player's experience as the amount inside the current level. In fact both are cumulative totals. So the starting level is the post-battle level even when the gain crossed levels, `oldExp` is a whole running total, and every threshold is a full cumulative value rather than a level's span.

To fix the start, I work out the pre-battle total, `origExp - increaseExp`, and get the level it reached from `UserManager.Instance.GetLevelByExp`. The bar's starting experience is then that total minus the row for that level, `explist[oldLv - 1]`. From there everything runs in per-level terms. A level is left when the experience inside it reaches the gap `explist[lastLv] - explist[lastLv - 1]`. That gap is subtracted on each step. Both fill-amount expressions and the crossing loop's condition use the matching gap, `explist[nowLv + nowNum] - explist[nowLv - 1 + nowNum]`.

I could instead turn the table into a per-level list once and leave the arithmetic alone. But `explist` is probably shared with other code that expects cumulative rows, and a second list invites the two to drift apart. Computing the gap at each use keeps one source of truth. Leaving `oldLv` as `origLv` is not an option, because it cannot rewind a gain that crossed levels.

Reading `explist[lastLv]` can run off the end at the top of the table. So the replay loop now also stops when `lastLv` reaches `explist.Count`, alongside the existing `maxLv` break, and any extra experience stays in `tempExp1`. The fill expressions index `explist[nowLv + nowNum]` as well. Whether they can be reached at the final row still needs a look. `explist[oldLv - 1]` also assumes `GetLevelByExp` never returns 0, which is probably true. The `else` branch for `origExp < increaseExp` is untouched, and I still need to check that it agrees with cumulative rows.

A test should use a small cumulative table and a gain that stays inside one level, one that crosses a single level, and one that crosses several. For each, it should check `oldLv`, `oldExp`, the final `lastLv` and the leftover `tempExp1`, and check that the fill ratio equals the experience inside the level divided by that level's gap. It should also pin down that a gain reaching `maxLv` or the table's last row stops cleanly and keeps the surplus.